In this reward/item display, the item icon and count sometimes stay hidden when a monster or wisp entry is shown. Likely cause: the widget was hidden by an earlier use and is now being reused. Whenever icon and count data is filled in, both should always appear.

In both branches, one keyed off a monster template and one off a wisp template, the code sets the icon on mTextureItem through UIManager.Instance.SetItemIcon and writes the count into mItemCount with SetText. Nothing in those paths sets Visible. Some other path, probably an empty-data or reset case elsewhere in the class, likely sets these widgets to hidden. A reused item then gets new content but stays invisible. That needs a look, but the symptom fits.

The simplest reliable fix is to set Visible = true right where each widget is filled, inside the existing null checks. That ties visibility to having content. The alternative of resetting visibility once at the top of the refresh would also show them in cases where no template is found, which is wrong. In the wisp branch, the count is shown even without a template, and that matches where SetText already runs. A test should refresh an item after it has been hidden and check that both the icon and the count are visible for monster and wisp data.